SelectableList<T> has stopped compiling. Its base panel, ContentPanel2, and the FieldNotifier interface now use descriptive names for the layout, press, drag, click and notification hooks. The list still overrides and implements the old names, some of them unreadable identifiers, so its overrides no longer match anything. The list needs to hook into the current base-class and interface members under their current names, with its behaviour unchanged. Re-layout on view change, hover tracking, selection on click and redraw requests must keep working, and the list should read consistently with the rest of the UI code.

SelectableList<T> derives from ContentPanel2 and implements Container2 and FieldNotifier. It overrides OnLayoutRefresh, which saves the selected index and item count, calls LayoutItems and then calls the base. It also overrides OnControlHover, OnControlLeave, OnControlClick and two members with opaque names: one takes a Time and coordinates and calls UpdateHover, the other takes a control and coordinates. Its two explicit FieldNotifier implementations also have opaque names, and both just call iyt with a looked-up string. ContentPanel2 now implements FieldNotifier.NotifyHosts and FieldNotifier.RequestRedraw. Its OnKeyFocus and OnKeyBlur route to OnElementPressed and OnElementReleased. So the list's explicit implementations and overrides point at members that no longer exist under those names.

The fix is to rename each override and explicit implementation to the current base name and keep the bodies as they are. The mapping is OnLayoutRefresh to OnViewChanged, the Time-based hook to OnPressEnded, and the drag hook to OnElementDragged. OnControlHover becomes OnElementPressed, OnControlLeave becomes OnElementReleased and OnControlClick becomes OnElementClicked. The two notifier members become NotifyHosts and RequestRedraw. Each base call inside must be renamed too. Otherwise the override would call a name that no longer resolves, or would stop chaining. I considered keeping the old names as forwarding members. ContentPanel2 already offers aliases such as iyt and ixq for callers. But an alias cannot stand in for an override: a plain method under the old name would never be called by the base dispatch. So renaming is the only way that keeps the hooks firing.

One detail needs care. The body that becomes OnElementPressed keeps its comment about hovering, and it still skips SelectedCell before recording hoveredControl. Mapping hover onto "pressed" may change when that logic runs, so I should check how OnElementPressed is raised on this platform. I leave the logic itself alone. OnElementClicked still casts to LabelLayer before calling the base, and it still ignores controls not created by LayoutItems. iList<T> in another file gets the same kind of rebase onto ContentPanel2 and FieldNotifier. The remaining opaque overrides there probably still need the same renaming.

Tests should pin down that the list compiles against the current base. Changing the view should re-run LayoutItems with the selection preserved. Clicking a row should select it, and pressing the selected row should leave its styling unchanged. The end of a press should update hover, and both notifier calls should still lead to a redraw.